Every platform's store settings panel names its load and save steps differently: LoadStoreAccount, ApplyStore, LoadStoreSettings, VerifyAccountAsync, SaveStore, SaveToStore and others. This makes the panels hard to read and maintain. I want one consistent pair of names for loading a store into a panel and saving a panel back to the store entity, used by every platform.

In the BigCommerce account panel, LoadStoreAccount calls the base method and then runs settings.Load on the store cast to IBigCommerceStoreEntity. VerifyAccountAsync returns settings.Save on the store cast to BigCommerceStoreEntity. Its doc comment says "Save the UI to the store", but the name suggests a check only, which misleads readers. The other panels have the same problem under their own names. I am renaming the shared base members to LoadStore and SaveToEntity, which means every override must follow or it will no longer compile. BigCommerce's save is asynchronous, so I keep the Async suffix and name it SaveToEntityAsync rather than collapsing it into the synchronous form.

The bodies stay the same, including the different casts used for load and save. Callers must change with the names. The BigCommerce wizard page awaits the save call to decide whether to move to the next page, and the LemonStand logging uses nameof on its save method. Any other callers of the old names still need a look. A test should confirm that the BigCommerce wizard advances only when SaveToEntityAsync returns true, and that loading still fills the settings from the store.